The scheduled financial task content factory no longer matches the current messaging and template contracts, so it does not build. Three things are out of step: the producer kind it passes when it looks up a template binding for a scheduled job, the recipient type it gives to preview targets, and the parameter name it uses for the template version on an outbound attachment. The exchange-rates image should also be a PNG, not a JPEG. Until this is fixed, scheduled statements and exchange-rate posts cannot be produced or bound to templates.

Right now the factory resolves a template binding with a producer key of kind `TemplateProducerKind.Scheduler` and the job's `ScheduledJobId`. It builds preview targets with `RecipientType.Preview`. It renders the exchange-rate sheet as `RenderOutputFormat.Jpeg` and creates a `ScheduledOutboundAttachment` with a camel-case named argument, `documentTemplateVersionId`. The other code in this same effort shows the shared vocabulary being renamed. Auto-reply resolution now uses a producer kind for the command. The follow-up use case now says `RecipientType.PrivatePhone` and `OutboundPayloadKind.Standard` where it used to say `User` and `Text`. So this file is still written against names that have most likely changed.

For the binding lookup, I use the scheduled-job producer kind, `TemplateProducerKind.ScheduledJob`, with the same `ScheduledJobId`. This fits the auto-reply side, which keys by the command. The binding only matters when `automaticKind` and `bindings` are both non-null, and that guard stays as it is. The kind has to be the same one the binding store writes for scheduled jobs. If it differs, resolution returns no binding, and every job quietly falls back to local rendering behind the Send Files check. That failure mode is easy to miss, so I want to confirm the storage side uses the same member.

The preview target is the awkward part. There is probably no `Preview` member any more. Choosing a real type such as `PrivatePhone` would falsely suggest a phone recipient. I use `default` instead and keep the "preview" label and the empty or snapshot-filled account tokens. Preview targets are only there so template tokens can be filled during rendering; they are never dispatched. Still, `default(RecipientType)` is whatever member sits at zero, so I need to check that `RenderAsync` and the token filling never branch on the recipient type. A nullable field or a dedicated preview member would be cleaner, but that would change `ScheduledTaskTarget` for every caller, and this change is only about getting the factory back in line.

The attachment constructor now takes `DocumentTemplateVersionId`. It is probably a positional record parameter, so the named argument has to use that casing. The value passed is still `versionId`. Moving exchange rates to PNG needs no other edits. The file name is built from `rendered.FileExtension` and the content type from `rendered.ContentType`, so the extension follows the new format automatically. The stem `exchange-rates`, the UTC-day stamp and the report code `Scheduler.ExchangeRates` all stay the same. The detailed statement stays PDF.

Tests should check three things. First, a scheduled job with an automatic document kind resolves its binding under the scheduled-job producer key and skips the file feature check when the binding uses `BelritraTemplate`. Second, the exchange-rates attachment comes out with a PNG content type and a `.png` name. Third, the template version id reaches the attachment. A rendering test with a preview target would also confirm that the default recipient type does not change the output.